The lookup and pruning methods of AttractorNeighbourRegister name their loop counters `num` and their result list `list`. Those names say nothing about what the values hold, so the methods are harder to read and review than they need to be. This matters most in the loops that remove entries while iterating, because there the role of the index is the whole point. The wanted outcome is for these locals to say what they are. Behaviour, the public API and the existing comments must stay exactly as they are. The cleanup should match the same kind of renaming being done in nearby classes.

Every public method here that walks the register uses the same pattern. SetGlowing, SetAttracted, SetBoth, Search and ValidNeighbours each start an int named `num` at zero and step through `neighbours`. The step is a checked increment, `num = checked(num + 1)`, and the loop is a `while (true)` or a counted while. `num` is used three ways: as the bound test against `neighbours.Count`, as the subscript that fetches the entry, and as the argument to `RemoveAt`. ValidNeighbours also builds its result in a local named `list`, pre-sized to `neighbours.Count`, and returns it. The names are the only problem. They tell a reader nothing, and in a method that removes entries during iteration the reader needs to know at once that the value is the position in `neighbours`.

The plan is to rename `num` to `index` in all five methods and `list` to `validNeighbours` in ValidNeighbours. I am choosing a pure rename over restructuring. The code invites rewriting these loops as `for` or `foreach`, or using `FindIndex` or `RemoveAll`. Each of those could change control flow in small ways. ValidNeighbours deliberately does not advance the index after `RemoveAt`, because the next entry shifts into that slot. A `foreach` would throw on modification, and a `for` with an increment would skip elements. The set methods also rely on `break` after a match and on `return` with an optional add when no match is found. Keeping the loop shapes and the checked arithmetic as they are means the only risk is a missed occurrence, and the compiler will catch that.

I need to replace every use in each method consistently, and there are several per method: the declaration, the bound test, the subscript, the increment and each `RemoveAt`. SetGlowing and SetAttracted each have two `RemoveAt(num)` calls, one on the branch that clears a flag while the other flag is also unset, and one on the branch where the attractor is destroyed or its cached GameObject is inactive. SetBoth has one `RemoveAt`, and its increment sits after the match block rather than in an else. I also have to check that `index` does not shadow a field or parameter. The parameters are `neighbour`, `doGlow`, `doAttract` and `doBoth`, so that probably holds, but I will confirm against the class's fields. `validNeighbours` must likewise not collide with the method name, and C# permits a local that differs in case from its method.

The comments stay untouched. That includes the one explaining why the attractor is tested before `activeSelf` is read, the note that Search returns null for an unregistered object, and the note on not advancing the index. They refer to behaviour, not variable names, so they remain accurate. The comment in ValidNeighbours already says "index", which now matches the variable.

Nothing outside this class should need to change, since only locals are renamed. The same kind of cleanup is happening in SoundPriority, which gets `sqrDistance`, and in GlobalLight and Fade, which get `ambientColor` and `materialColor`. This change just follows that convention here.

No new behaviour needs testing. If there are existing tests for the register, they should keep passing unchanged. The cases worth pinning down are that clearing a flag on an unknown neighbour adds nothing, that clearing one flag keeps the entry while the other flag is set, that SetBoth(false) removes the entry, that Search returns null for a missing neighbour, and that ValidNeighbours prunes several consecutive destroyed or inactive entries without skipping any.